The Linux serial port presence monitor uses placeholder local names like "aaa" and "bbb" for the joined port-name strings it logs and compares. These names say nothing about what they hold, so the change-detection check in particular is hard to read and easy to get wrong during maintenance. The locals should carry descriptive names, so that the logging and comparison read clearly. Behaviour, log text and events must stay exactly as they are now.

In OzSerialPortPresenceMonitor_Linux, three places join a port list with ", ". The first is callOnPortListChanged, which logs "Port list changed to: " and then raises OnPortListChanged. The second is the start-up path, which takes the first GetPortNames result as the baseline and logs "Ports: ". The third is checkportListSync, which joins both the new list and currentPortNameList and returns early when the two strings are equal. Each place calls its first string "aaa", and the second one in checkportListSync is "bbb". Of all these, the comparison suffers most: "aaa == bbb" hides which list is the fresh one and which is the stored one.

I am only going to rename, with no structural change. In the two logging spots the string becomes portNames. In checkportListSync the two become newPortNames and currentPortNames, so the equality check explains itself next to the comment about sorted lists. I considered comparing the lists with SequenceEqual, but that would be a change in behaviour. I also considered sharing one join helper, which would widen the scope. Neither is what is wanted here, so the string comparison and the message texts stay exactly as they are. The renames are local, so nothing outside these methods needs to change, and other files are getting the same cleanup of placeholder names. No new test is needed. Existing behaviour is enough: a compile, plus the point that an unchanged port list still raises no event while an added or removed port still does.